After claiming a cycle daily sign-in reward, the item must show as fully rewarded when the player's VIP level meets the item's VIP limit, or as half-rewarded otherwise. Both sign-in item state setters are moving to an explicit on/off flag, so every call must state the intended state.

In the claim handling, when vipLevel >= item.vipLimit the current item plays its effect, calls SetSignInItemRewarded() with no argument, clears the half-VIP state with false, and turns off the choose state. The other branch does the reverse: it clears rewarded with false and calls SetSignInItemHalfVipRewarded() bare. The bare calls probably rely on a default parameter. That default is not visible here and is being made a required argument on the item side. So these call sites need to say what they mean, or they stop compiling or pick up a wrong value.

I pass true at both bare calls. That matches the intent of each branch, and it keeps the two setters in a branch symmetric: one flag set to true and the other to false. A test should claim once with a VIP level at or above the limit and once below it. It should check that exactly one of rewarded and half-rewarded ends up active, and that the choose state is cleared. Any other callers of these setters still need a look to confirm they pass a value too.